The corps tests have nothing for job 11, putting a general into a team slot from the team formation screen. Nothing checks that choosing a general from the list and confirming saves it in the chosen slot on the server account, in the client's avatar info and on the formation screen. Nothing checks that picking a general already in the team (the leader) is refused with the "used general" text and leaves the team as it was. Both paths should be covered like the other corps jobs.

The corps test class covers several jobs, such as team slot count and grow-up, but not placing a general into a formation slot. The flow is this: open the team screen from MenuMainUIManager.teamButton_, click a slot's generalChangeButton_, click a card in the general list, then confirm on GeneralSimpleInfoConfirmControl. The hard part is aiming at the right card. The list's clones share one name, so a plain name does not pick out a general. The test needs a helper that finds the card whose ScrollItemEventHandler carries the wanted generalDbId_. It then turns that card into a "NAME N" path, where N is the card's index among the active objects with that name. This only works if each clone keeps its own handler with the general's id. Earlier a clone got a fresh placeholder handler, so a click carried no id. The scene setup for the card prefab has to change so a click carries the general's id, and its comment should say so.

I'll take account.generals[3] for slot 3 of team 0. After Reply(), I assert that the dbId is in three places: the server's account.teams[0].generalDbIds[3], the client's myAvatarInfo_g.teamFormations_[0].generalDbIds_[3], and the screen's slotGeneralDbIds_[3]. That pins down both the request and how the reply is applied.

For the refusal case I run the same change again with generals[0], the leader, who is already in the team. The PopupControl message should equal GetLocalText(TEXT_TEAM_USED_GENERAL_DESC), and slot 3 on the server should still hold generals[3]. I wait a second between steps so the UI tweens settle before each click.